A collection section's Items can only be added to in place, never replaced, so callers that already hold their data as an object array have no way to hand it over whole. Items should be assignable from such an array, and a null array should simply leave the section empty.

Today Items is a get-only List<object>. The only way to fill it is to mutate it, so a caller with a ready object[] cannot write Items = array. Other callers of the section also still treat Items as a List<object>, and they use IndexOf among other things. I want assignment from an array without breaking those readers. Making the property settable and typed as a small nested subclass of List<object> keeps every list member available. An implicit conversion from object[] lets array assignment compile. Widening the property to IEnumerable would lose list operations, and a separate setter method would not allow plain assignment.

Edge cases: a null array has to become an empty list, so the constructor falls back to an empty array. An empty array has to give an empty list too. Assigning Items does not redraw the section, so callers probably still need to call UpdateItems. The default is still an empty list. A test should assign an array and check that the order is kept, assign null and get an empty, non-null Items, and check that IndexOf still finds an item.